In the example game's test setup, the tutorial content (the evolution intro step, its reward container and gold reward, the achievements intro, the fame intro modal and the bounty intro) does not get ids the way the editor assigns them. Those ids should be fixed strings that stay the same at every start. The server records completed steps and rewards by id, so a finished tutorial step has to be recognised on later starts. This includes a start where the server is also running a periodic special offer. Otherwise a player who finished the evolution tutorial could see it open again.

The setup builds each tutorial object with `Content<...>`, either from a name ("NewEvoOnboarding1", "AchievementsIntro", "FameIntroModal", "BountyIntro") or attached to an existing game object, as with the `RewardContainer` and its `Reward`. Nothing here gives these objects a config id of their own. Whatever id they end up with probably comes from how `Content` or the config manager fills it in. That may depend on creation order or on other content set up in the same start. I still need to check exactly how `Content` assigns ids. What I know is that the server keys completion and rewards on the id, and the reward container is registered with `ConfigResourceManager.Instance.resources`.

The scenario I want to cover runs across three starts. On the first, the welcome step is completed on the server, which unlocks the evolution tutorial. On the second, the evolution panel opens at the map and pays its 40 gold, and the state machine ends in "Inactive". On the third, the server also has a special offer running. If the evolution step's id on that start differs from the one the server saved, the client won't see the step as done and will bring the panel back. The extra offer content is probably what shifts or changes the ids, which is why this start matters.

The fix I prefer is to pin each id explicitly at the point where the object is made, by wrapping the `Content` call in `SetConfigId` with a readable string. The ids are "evo_intro", "evo_intro_reward", "evo_intro_gold", "achievements_intro", "fame_intro" and "bounty_intro". This matches what a designer does in the editor: ids are data, not derived from runtime order. I could instead make `Content` derive an id from the name it is given. That fails for the reward container and the reward, which are created on a game object rather than by name, so they would still need special handling. Changing how `Content` works would also affect every other object built through it. Explicit ids keep the change local and easy to read.

The ids have to be unique among themselves and against any other content the server knows about. The reward and its container need separate ids even though they share a game object. `SetConfigId` should return the object it is given, so the existing assignments and chained setup keep working: `EvoReward.basicReward.rewardType` and `baseAmountOffset` of 40, `FameModal.ActivateEvent`, and the state machines. I should check whether the server-side world data refers to these steps by id anywhere. If it does, it must use the same strings.

The test extends `TheWelcomeStepRewardsAndUnlocksTheEvolutionPanel`. After the evolution panel returns to "Inactive", it adds `Example.Bundle.Id` to `Server.World.SpecialOffers` under the world lock. It then calls `Setup(prefs)` and `ToFrontEnd()` again and waits until `SpecialOfferController.Instance.IsActive()`. Waiting for the offer makes sure the front end has fully loaded before the check. At that point the test asserts that `EvoOnboardingUI.Instance.SM.CurrentState` is still "Inactive", which shows that the completed step was matched by its stable id.